On the parts form, clicking the Open Photo button or the Add/Update Part button does nothing. No file dialog opens, and no part is saved or updated. Users can't attach a photo to a part or save their edits. Both buttons should work again when clicked.

In frmParts, btnOpenPhoto_Click and btnAddUpdatePart_Click are plain Private Subs with the standard (sender, e) signature. Nothing connects them to the buttons' Click events, so the handler bodies exist but never run. Setting the photo filter and InitialDirectory from PicturePath, then showing filPartPhoto, never happens. The same goes for the add/update logic that starts by resetting DlbClkPart. Other handlers in this form and in the sibling forms have the same problem: Load, panel Paint and Resize, and various Click and TextChanged handlers.

I'll fix each one by adding a Handles clause on the method. That keeps the wiring next to the code, which matches how the other handlers are being repaired, and it's simpler than calling AddHandler in the load routine. One thing needs checking: these buttons must be declared WithEvents for Handles to compile, and nothing else should already attach these subs, or each click would run twice. A test should click each button once and confirm that the dialog opens once and the save runs once.